The enemy shooting code in several behaviour scripts carries throwaway temporaries: a GameObject held only to fetch a component, locals holding a fire-point's position and rotation, and a redundant .transform on Transform fields. Tidy this up so the code reads plainly, with no change in gameplay.

In enemy_attacking_active_sol, when the animator's current state matches states[0], the enemy turns toward the player, instantiates bullet_prefab at bullet_fire_pos, stores it in a GameObject temp, and then fetches enemy_bullet_mover from temp. Nothing else reads temp, so I can chain GetComponent directly onto the Instantiate call and keep only mover_is, which the code after it uses. enemy_attacking_1 has the same pattern and gets the same edit.

I keep the chain rather than dropping the component lookup, since mover_is is still needed. Because the clone is never kept as a GameObject, nothing can still refer to it by that name. Nothing changes at runtime: same prefab, position, rotation and component. The same applies to Enemy_Gun_AI, where dest2 is already a Transform, so dest2.transform is redundant, and Shoot can pass bulltPoint's position and rotation inline. A test only has to confirm that bullets still spawn and move as they did before.